The input scan loops die for good on a single failed read. If reading the current port state throws once, the exception escapes to the outer handler, the endless loop ends, and no further edge events are ever raised until the process restarts. One bad read should be logged and treated as "nothing changed", and scanning should carry on. Separately, with chattering removal turned off, edges should be reported against the previous scan only. Today they are always judged against the value from two scans back, which only makes sense when debouncing is on.

Both polling loops in this file call GetState() bare inside the while loop. The only handler is the outer catch around the whole loop, which prints the exception and returns 0. So one transient read error, such as a hiccup on the bus, permanently stops input scanning. I want the read itself guarded. On failure I print the message and reuse backup as this scan's data. That makes the failed scan look identical to the last good one, so with debouncing off no edge is raised and the loop goes on to its normal sleep. The outer catch stays for anything else, and its comment needs to say "other than a failed read". The same guard has to go into the key-scan loop in the other accessor, which uses bakup and state, so all three loops behave alike.

The second issue is the history shift. Every scan, backup2 = backup and backup = data run regardless of chatteringRemoval, and edges are compared against backup2. With debouncing on, that is the point: a change must persist for a full cycle before it is reported. With debouncing off, comparing against two scans back probably reports a change late or more than once. I'll make backup2 = chatteringRemoval ? backup : data. Then with debounce off, on the next scan backup2 holds the previous scan, and the edge test degenerates to "differs from last scan". That is simpler than adding a separate comparison branch in the edge code, and it leaves the debounce path untouched.

Some edge cases need care. On a failed read, data now refers to the same list as backup. The existing comment says the lists are swapped, not copied, and that backup never aliases data from a later read. That still holds as long as nothing mutates these lists, which I should confirm. A failure on the very first scan relies on backup already holding an initial list of the right length. I need to check that it is initialised before the loop, as the key-scan loop does with all-Hi. The clarified comment on backup2 should say "two scans back when debouncing is on".

A test should stub GetState to throw once mid-run and assert that scanning continues and that no event fires for that scan. It should also assert that with debounce off, one level change produces exactly one edge on the next scan. With debounce on, an edge should still be raised only after the new level has stayed stable for one cycle.